When "Show differences" runs, it creates a temporary working directory. If the user cancels, the part comparison fails, the results file is missing, or the differences cannot be displayed, that directory stays on disk. Repeated attempts then pile up leftover folders. Every early return should leave no temporary data behind, the same as a successful run.

The method creates a temporary directory, `temppathDir`, then moves through progress parts. Two cancellation checks can return false early. So can a failed `XPamCompareLocalWithEDPDataAction`, a missing `xpamCompResultFileName`, and a failed `EDPWebViewBarCallJSAction`. None of these paths removes the directory, so it is orphaned each time. I'm reusing `DeleteDirectorySilent`, which the file probably already uses elsewhere, since it swallows errors. A failing cleanup should not hide the real error or change the false result. One option is a single try/finally around the whole body. But I can't tell from this section whether the successful path expects the directory to survive, for example while the web view is still reading files from it. So I'm keeping the cleanup at the explicit failure returns. The deletion goes before `EMessageBox.ShowError`, so the directory is gone even while the modal dialog is open.

Edge cases: the directory may be only partly populated when cancellation happens, and some files may still be locked. The silent delete should tolerate both. Any other early return outside these sections still needs a look. Tests should cover each failure path, including cancellation at both checkpoints, and assert that the method returns false and the temporary directory no longer exists.